In the test host, the inventory scene's cash shop is a bare stub: no tabs, buttons or panels, and a plain not-enough-gems popup. Opening the shop from the inventory, taking the free ad box and following the gem redirect cannot be exercised. The inventory should get the same shop and redirect the home has.

Today the inventory build makes its own CashShopPopup with only the gem price labels and the gold and box disable panels wired, then calls Fill. Its GemRequirePopup is a plain Make with nothing wired. The home's CashShop(ui, purched) builder already creates the full shop: the gem, gold and box toggles and panels, gem buttons named after their products, gold and box buttons, the free ad box, the odds popup, the loading panel and the close button. So the inventory should pass CashShop(ui, Purched(ui)) and GemRequire(ui) rather than keep a second, weaker copy. CashShop's summary then has to say it serves both the home and the inventory, and the inventory's summary has to say that both popups are built the way the home builds them.

There is one edge case. CashShopPopup.Button_AdBoxPurch sets HomeScene.Instance.isFlyReward without checking it, and in the inventory there is probably no HomeScene, so that call needs a null guard. A test should enter the home and go to the inventory. It should tap the gold button and check that the gold tab shows, take the ad box, and check the new mail's item key. It should then tap a box the player lacks gems for, check that the redirect appears and that it opens the gem panel, and check that no exception is logged.